The host that runs the game outside Unity cannot be played or steered by hand. When no frame count is given it spins frames as fast as it can, so timers and animations run far faster than real time, and nothing a person types reaches the game's input. There is also no way to run it as a development build, so the debug console's robot and scene commands stay out of reach. Two scenes, the expanded player-manager card and the base writing game, have no class mapped in the scene table. When the host stops, it does not say which scene was active.

I want an open-ended run to keep to the wall clock, and standard input to act as the keyboard. A typed line is entered as text and then submitted, and a bracketed line such as [LeftControl+F6] presses those KeyCode names together for a frame. A `--debug-build` switch should run the game as a development build. The two missing scenes should load, and the stop message should name the active scene.

Right now Main parses the scene, the frame count, `--server` and `--data`, prepares GameStart and loads the scene. A bounded run makes one `EngineLoop.RunFrames(frames)` call. An open run loops on `RunFrames(1000)` until `EngineLoop.Exited`. Nothing in that path touches the clock or Input. An unbounded run is therefore a batch job: it races ahead, and the game can only be driven by its own logic. That suits tests but not a person poking at the game.

To interleave input I need control before every frame, so I'll replace both branches with one loop. It calls a Keyboard step, then `RunFrames(1)`, and stops on either the frame limit or Exited. For pacing I'll use a Stopwatch against `(i + 1) * EngineLoop.FrameTime * 1000` and sleep the difference when ahead, but only when frames < 0. A bounded run should keep going flat out, so existing scripted runs don't slow down. Measuring against the frame's target time rather than sleeping a fixed amount per frame keeps drift from piling up. If the host falls behind, `ahead` goes non-positive and it just doesn't sleep.

Console.ReadLine blocks, so it belongs on a background thread that pushes lines into a ConcurrentQueue. IsBackground keeps the thread from holding the process open once the loop ends. Because the queue is drained on the main thread, all Input calls stay single-threaded. Each frame first releases the keys held from the previous one with SetKeyUp, so a press lasts exactly one frame. A bracketed line splits on '+' and parses each part with `Enum.TryParse` ignoring case; a bad name prints a note instead of throwing. Any other line goes through `Input.TypeText`, and the submit happens one frame later as the "Submit" button plus a Return press. That ordering matters: an input field should see the text before the Enter. Only one line is consumed per frame, so pasted bursts queue up instead of merging. One edge case is a literal line that starts with '[' and ends with ']'. It will be taken as keys, which I accept. An empty line still types nothing and submits, and that's useful for confirming dialogs.

`--debug-build` just sets `Debug.isDebugBuild` before anything loads. That relies on the engine shim making that settable, which I need to check. The scene table gains PlayerManagerExpandedCard → PlayerManagerExpandedElement and BaseWritingGame → QuateVia.ingame.BaseWritingGame. The class names need a look to be sure they exist under those names.

The closing message will add `SceneManager.GetActiveScene().name`, so a scripted run can tell where it ended up. The usage comment needs rewriting to describe the new flag and the keyboard syntax.

For tests, a start-to-level test through GameStart is being added alongside. It exercises Prepare and the scene table without the host loop, which is useful because the loop itself reads the console. Worth pinning: a scene table entry resolves for the two new names; a bounded run finishes the requested number of frames without sleeping; and, if Keyboard is made reachable, that a "[LeftControl+F6]" line gives a one-frame key-down on both keys and a text line gives TypeText followed next frame by Submit and Return. The server fixture's switch to `GameSettings.LoadSettings` is a separate adjustment to the settings API and doesn't affect this loop.